When an Aetr evaluation holds more than one norm result, ErrorCount (with or without a severity filter) reports errors multiplied by the number of results. The ErrorKoef score shifts with it. Each result's messages should be counted once, so adding a result doesn't inflate the count or change the score.

Both ErrorCount overloads on Aetr loop over Results, but the inner loop walks the aggregate Messages collection instead of the current result's messages. With a single result this looks right. Once a second result appears, every error in Messages is counted again, so the total scales with Results.Count. ErrorKoef probably depends on these counts, so the score drifts too. The fix is to make the inner loop iterate norma.Messages in both overloads. I'm keeping the per-result loop rather than dropping the outer loop and counting Messages once. Counting per result is what the structure clearly intends, and I'm not sure how Messages is built from the results.

The test loads a scenario that produces exactly one error. It records ErrorKoef, then appends an empty AetrResult for the same Norma. After that it asserts that the plain count is 1, the count filtered by Zavazne is 1, and ErrorKoef is unchanged. An empty added result isolates the multiplication bug from any question of aggregation.